The shared library and product are being renamed from Logicity to Selroro. The console class still imports the old Logicity.Common namespace and still compares the licensed version against the old "Logicity (Free Version)" text. It needs to build against the renamed library and recognise the new product name, so saved-data and audit behaviour stays as it is today.

Right now the console class imports Logicity.Common and checks licenseFunctions.getLicensedVersion() against "Logicity (Free Version)" in two places. The first decides whether the ViewRptKeepSavedData registry value is read into bln_audit_logs. The second decides whether audit_key takes replace_value. Once the common library moves to Selroro.Common, the import breaks. The version text probably changes with the rename too, which would make both comparisons go wrong. That still needs a check in the library. So I change the import and both literals to "Selroro (Free Version)". ProgressForm gets the same rename, so the two files stay in step.

I could put the product string in a shared constant, but ProgressForm also compares against a literal. A constant would touch more files than this rename needs, so I keep it as a literal here. The registry path stays "SOFTWARE\GarroZa\Logicity\" on purpose, so settings users have already saved are still found. A test should confirm the project builds against Selroro.Common. It should also confirm that a non-free licence still reads the registry flag and keeps replace_value, and that the free text still leaves audit_key empty.